The hand-written wrapper classes in Autodesk.Max.Wrappers, such as Layer, MoFlow and BipMaster, refer to their interfaces by short names like ILayer. They also use the type name `Object`. These short names depend on which types happen to be in scope. As more wrappers and types are added to the project, the short names can become ambiguous or resolve to the wrong type, and the build breaks. Every wrapper should name its interface and the object type so that only one meaning is possible. Runtime behaviour must stay exactly the same.

Each wrapper here, for example Layer, implements an interface from the Autodesk.Max namespace but names it bare: ILayer in the class header, in __ConvertToUnmanaged, in Equals(ILayer), in the cast inside Equals(object), and in the marshaler's MarshalManagedToNative. The class sits in Autodesk.Max.Wrappers, so today ILayer resolves by walking outward to Autodesk.Max. That works only while nothing closer or imported uses the same name. The project keeps growing with more wrapper types. Once an identically named type turns up in the Wrappers namespace or comes in through a using directive, the lookup probably becomes ambiguous, or it quietly binds to the wrong type. `Object` has the same weakness: it only means System.Object while nothing else in scope is called Object. The keyword `object` cannot be shadowed.

My fix is to write the interface as Autodesk.Max.ILayer everywhere it appears in the file, and to change `Object` to `object` in both marshaler methods. I apply the same change to MoFlow and BipMaster. This also matches the AngAxis marshaler, which already uses Autodesk.Max.IAngAxis and is getting the same `object`/`string` cleanup. I considered a using alias, but qualifying each spot keeps every file self-contained. I also considered the full global:: form, which is what the newer generated code uses. It would guard against a nested namespace called Autodesk, but the shorter form is enough here and stays consistent with the other hand-written wrappers.

Behaviour must not change at all. The null paths still return null and IntPtr.Zero. A non-null argument of the wrong type still throws InvalidCastException in Equals(object) and in the marshaler cast. These are only name-resolution edits. A useful check is that the assembly builds with the newly added types present. Tests should confirm that two Layer wrappers holding the same pointer still compare equal, and that a managed-to-native-to-managed round trip still works.